Several UI test classes in the screens test suite each carry their own private copy of the same depth-first search that walks a view controller's children to find a controller of a given type. Some also carry their own copy of a helper that clicks a button held in a controller's outlet. These duplicates drift apart and add clutter. New tests will need the same lookups, along with waiting for a view swap to show a page. I want one shared place for these helpers, so every test class finds controllers and clicks buttons the same way.

In this test class a private static generic Find walks the tree depth first. It returns the root if it is already a T. Otherwise it maps Find over ChildViewControllers and takes the first non-null result. The DesignPage property and all the other lookups go through it: the properties panel, its ViewSwapController, the zoom bar and the template selection page. Another test class has a character-for-character identical Find. A third has a private Click that wraps Outlet<NSButton>(...).PerformClick(null) in OnMain. The duplication is the whole problem, since the behaviour itself is fine.

DesignerApp already hosts the shared plumbing: OnMain, Outlet, ChooseMenuItem and AssertNoDialog. So I'm moving Find, as a public static method, and Click into it with the same bodies. A base test class was another option, but the tests already reach everything through DesignerApp's static members. Staying with that keeps a single style and asks no test class to change what it inherits from.

The logic of Find must stay exactly as it is. It checks the root first, then goes depth first in child order and returns the first match. Where a type appears more than once, existing tests may depend on getting the first one. The method does no threading of its own. Callers keep wrapping it in OnMain where they already do. One case is ShapeTab, which calls Find outside OnMain, just as it did before, so its threading stays unchanged. Because the moved method still uses Select, DesignerApp needs System.Linq. I should also check whether this file still needs its System.Linq import once the local Find is gone, since other code may use LINQ. While I'm in DesignerApp, I'm adding Page helpers that spin until a ViewSwapController shows a T, plus an OpenPreferences built on ChooseMenuItem. Upcoming tests want these. The spin wait uses the same 10000 ms limit as AssertNoDialog.

Each call site in each affected class becomes DesignerApp.Find or DesignerApp.Click. Nothing is meant to change in behaviour, so the existing tests are the check. The zoom bar step test, the new-label template test, the add-object tests and the contacts tests should all pass as they do now. If they do, the move is faithful. The new Page helpers will get coverage once the tests that use them arrive.